The sync test checks that the second uploaded job carries its questionnaire answers, but it never checks that the first uploaded job, 1001, carries its tasks. In particular, the extra task 5007 added on the device could go missing from the upload without any test failing. The test should also assert that job 1001's upload includes task 5007.

Today the test builds the sync state and checks a few things: the TaskFile comments, that the UploadedJob entries are 1001 and 1002 in that order, that the second upload contains an Answers element with QuestionId 2, and the first three JobPDA statuses. Nothing looks inside the first upload's task list. The generated dataset code is being trimmed alongside this, with events, Clone overrides, serialization hooks and row-change delegates removed. That makes it worth pinning down that the serialized upload still contains its nested rows and not only the answers.

I mirror the existing Answers assertion. I search sent[0]'s descendants by local name for a Tasks element that has a TaskId child equal to 5007. Matching on local name rather than Ns keeps the check independent of the namespace the nested upload payload uses, just as the answers check already is. I pick 5007 because it is the task added on the device, which also shows up in the TaskFile check. This assertion relies on the ordering of sent, which the preceding assertion already fixes as 1001 then 1002.